Filling the procedure-type drop-down in the procedures view is fragile. The choice list is read lazily while items are added to the control, so the list can come out wrong or the fill can fail. Both places that fill the drop-down should use a fixed snapshot of the choices.

Both fill routines build a non-invariant FormatInfo from FormatInfo.DefaultFormat. They then ask UserInterfaceHelper.GetChoiceList for the identifiers and add each one to m_ProcedureTypes.Items inside the foreach. If GetChoiceList returns a deferred sequence, it is evaluated at the same time as the combo box changes. Adding items can raise control events, and those may touch the procedure or type state the sequence reads from. That can break the enumeration or change what it yields partway through. Calling ToList first fixes the set of identifiers before the control is touched. This is simpler than wrapping the loop in BeginUpdate/EndUpdate or changing GetChoiceList's return type, and it leaves other callers alone.

The FormatInfo copy constructor goes in alongside this. Setting CultureInvariant = false then probably acts on a copy and does not touch the shared default. A test should fill the drop-down from both code paths and check that the items match the choice list once, in order. It should also check that DefaultFormat keeps its settings.